The "value" / "value,unit" / "value unit" parsing for electrical quantities is copied into each quantity type (Current, Voltage, Resistance), and every unit holder repeats the same text TryParse. Fold this into one shared routine so the rules stay identical and can't drift apart.

Today Current.TryParse, Voltage.TryParse and Resistance.TryParse each hold the same body. It rejects null or empty text, splits on comma, space or tab, and parses the first part as an invariant-culture double. If a second part exists, it resolves it through that kind's unit holder, such as CurrentUnit.TryParse. Each holder's string TryParse just calls Parse(text) and compares the result with unknown. So the only difference between the copies is the kind name, and I can lift the logic into the Unit base as an internal TryParseQuantity that takes the kind string and calls ParseOfKind directly. The per-holder string TryParse and IsUnit helpers then have no reason to exist.

Edge cases must keep the current behaviour. Without a unit part, defaultUnit is used. An unknown or wrong-kind unit returns false. A bad number returns false, and on failure the result is Empty. Current and Voltage become thin wrappers over the helper. Resistance.TryParse goes away entirely, so its callers probably need a look. Tests should pin "5", "5,mA", "5 V", a mismatched unit, and garbage input for each kind.